The banner ad script has two faults. HandleAdOpened fires when the ad loads rather than when the user opens it, so open-tracking is wrong. Also, reloading the scene leaks the earlier native banner instead of cleaning it up. Open handling should follow real opens, and each banner should be released before another replaces it.

Right now the request method builds a new BannerView each time it runs and assigns it to bannerView without touching whatever was there. If the scene loads again, the old native banner is probably still alive, so banners can pile up on screen or in memory. The comment in the method admits the first problem outright: HandleAdOpened is subscribed to OnAdLoaded. It therefore runs on every load, right beside HandleAdLoaded, and never on an actual open.

The fix is to call Destroy on any existing bannerView before creating the new one, and to subscribe HandleAdOpened to OnAdOpening. Simply dropping the reference is not enough, because the native view would still exist. The interstitial script gets the same destroy-before-replace guard, plus an early return so duplicate instances skip the request. I should still check whether anything else depends on HandleAdOpened running at load time. A test should confirm that HandleAdOpened does not fire on load and that a second request destroys the first banner.